The codebase still uses the old TalviTec.PPSP root namespace, but the product has moved to VELDEVAN as its root. Every using directive and namespace declaration should refer to VELDEVAN instead, with the old "TalviTec.PPSP" prefix dropped entirely. Sub-namespaces such as ResourceManager.Job.Models and Framework.ResourceSet should keep their structure. Once this is done, the job, resource-set and CMS models should build against the renamed assemblies, and no references to the old root should remain.

This file, the user-registered image model together with its image-insert item model and list model, declares TalviTec.PPSP.ResourceManager.Job.Models three separate times. The first is the main class. The other two are inside the アイテムモデルクラス and アイテムモデルリストクラス regions. Its using block also pulls in TalviTec.PPSP.ResourceManager.Job.ViewModels and Views, plus PrintService, Services, the Framework namespaces and Foundation.Resources.Messages. Now that the referenced projects live under VELDEVAN, none of those resolve. All three namespace blocks have to change together. If one is left behind, its classes end up in a different namespace from their siblings, and references to them from elsewhere would no longer resolve.

The fix is a plain prefix substitution: TalviTec.PPSP becomes VELDEVAN, and the tails of each name stay exactly as they are. I am not tidying or reordering the usings, and the Telerik and System imports stay untouched, so that the change is purely the rename. In other files I also need to catch fully qualified references in code bodies, such as TalviTec.PPSP.PrintService.ServiceResult.Success, and aliases like PropDict. Those are easy to miss with a search limited to using lines, so I'll search the whole project for any leftover "TalviTec". XAML x:Class and clr-namespace mappings probably need the same treatment; that still needs a look. The real check is a clean build of the whole solution, plus confirming that the job views still bind to these models.